Long messages wrap badly. A line with no space gets its break at the very start of the message. Text carried onto a new line is not counted toward that line's width, and existing newlines are ignored. Wrapping should break cleanly at the right place.

The loop adds characters to tempString and records temp as the index just past the last space. Once the measured width times textSize passes maxLength, it inserts "\n" at temp and clears tempString. If no space has been seen, temp is still 0, so the break goes at the front of the message. Clearing tempString drops the characters that move onto the new line, so that line's width starts too low. The insert also shifts the overflowing character to i+1, and the next pass reads it a second time. A newline already in the message never resets the measure.

I'm keeping the single pass but fixing the bookkeeping. The start of the current line is i+1 minus tempString.Length. If temp is at or before that, the last space belongs to an earlier line, so I break at i, before the character that overflowed. After inserting, tempString becomes the moved substring, which still includes the overflowing character, and i steps past the newline. A '\n' in the text clears tempString. A test should cover a long spaceless word, a space that lands exactly at a line start, an embedded newline, and several wraps in a row.